The Anatomy tutorial now has a page whose text sends readers to our partner's site for an image. The web address is that row's prompt. Clicking the prompt must open the address without errors. Nothing checks this yet, and a code comment still says no page names a web address.

In TutoPageActions, a prompt counts as the row's link when glo.tutoTextActA starts with "http". In that case it sets glo.iRe2aURLf and copies the prompt into glo.iRe2aURL. The comment above this says no page names a web address. Until now the branch only guarded against a case that never happened, so it was never exercised. Page 14 of the Anatomy tutorial changes that. I'm keeping the generic rule instead of special-casing the partner page, because any future page link then works the same way. The comment only needs to state the rule, not claim there are no such pages. The page content itself probably lives in the tutorial data, which I should check separately.

The simulator test should walk the real path. It starts and logs in, opens "Anatomy and ECG basics", clicks the Anatomy button and confirms tutoLevelId is 1. It then presses RightArrow 13 times to reach page 14. There it checks the screen announces page 14 of 45 with the partner sentence, clicks the address and asserts that the first output line is "open URL" followed by that address. It also asserts Player.ExceptionCount stays 0, so a bad URL path can't slip through silently.